In stunt-car levels, film parts after the first can still hand out two identical random goals. When the first two goals come out as the A/D pair, the second is re-rolled until that pair is gone, but the re-roll can land on the same kind as the first goal. The two goals of a part should always differ, and never be the A/D pair. Separately, CDCounter needs perk cooldowns and the player's holdings available from GameManager.

In GameQuest's stunt-car branch, once currentFilmPart is above zero and randomQuest[0] and randomQuest[1] form the A/D pair in either order, a while loop keeps calling randomQuest[1].Initialize(gameLevelKind). The loop only tests for the A/D pair, so it stops as soon as that pair is broken. A roll that makes the second goal the same kind as the first (A with A, or D with D) ends the loop and stays, even though any duplicate check run before this block has already passed. I am adding "randomQuest[1].kind == randomQuest[0].kind" to the loop condition so the re-roll rejects both failures at once. A second pass after the loop would just reopen the same gap in the other direction. Stunt rolls A to D, so whichever kind comes first, at least two other kinds still pass both rules, and the loop always ends. I am also extending the comment so it says the re-roll keeps the two kinds apart.

The same class also needs to hold what CDCounter reads. That means perk states (1 = on) with their maximum cooldowns, indexed by 1-based perk id, and the player's main island (living enemies) plus owned node and monument counts. I am adding these as small nested classes with static instances, and adding a step helper, f_FancyFunction, which returns value + step. CDCounter's use of them still needs a look.

The test should cover parts 1 and 2 over many rolls for the Fight, Polici, Stunt and Face level kinds. For each roll it should check that the two kinds differ, that both goal names are non-empty, and, in stunt mode, that the sorted pair is never A and D.